After a simulation run the results screen shows nothing useful. For the Taylor (risk subgroup) model, no per-trial outcomes, relative risks or differences are computed, and the final tables come out empty. For the logistic model, the final summary tables are never filled either. Users need both summaries. For each group they need mean shares and outcome percentages, mean patient counts, and RR and RRR with a 2.5–97.5 percentile interval. For Taylor, they also need an all-groups total and the percentage of significant trials. These are needed to judge a design. Trials with no events at all should be counted as failed.

Right now `calcularValoresPorTrialTaylor`, `guardarResultadosFinalesTaylor` and `guardarResultadosFinales` are empty stubs near the end of the class. The simulation loop calls into them, so every Taylor trial keeps its raw counts but never gets an Outcome, RR, RRR or absolute difference. Datos2, Datos3 and Datos5 stay empty for both models. The Taylor storage path already says that every trial is stored, failed or not, and that it does not check `existeFallaEnTrialTaylor`. So the per-trial step is the place to detect a failure, and all it should do there is bump `cantTrialFallidos`.

Per trial and per subgroup, I compute the arm outcome as Eventos over patients not lost, and OutcomeLimpios as EventosLimpios over all patients. RR is New over Old, and RRR is (1−RR)·100. ADif and Nb_ADif are the Old-minus-New difference in percent. Every ratio needs a zero guard. If all patients in an arm are lost, or the arm has no patients, the outcome is 0. If the Old outcome is 0, RR and RRR are left untouched rather than set to infinity. While I walk the subgroups I also add up the global Old/New events, patients, lost patients and clean events on the trial collection. Then I derive RRGlobal, RRRGlobal, the clean variants and the global differences with the same guards. Those global counters may be integer-typed, which would make the global division truncate. I need to check their declared types on `ColeccionGrupoTratamientoTaylor` before relying on it.

I need a percentile interval in several places, so I write one helper instead of repeating the code. It takes a row, a column prefix ("" or "Nb_"), a name (RR or RRR) and the values. It sorts the values and takes the 2.5 and 97.5 percentiles by nearest rank, that is ceiling(n·p)−1 as the index. It writes "mean (low - high)". If the table has the alone/low/high columns, it also writes the three numbers separately. That lets a test read lowRR and highRR directly instead of parsing text. With an empty array it leaves the row alone, so an index of −1 is never reached. Sorting in place is fine, because each array is filled fresh before each call.

For the Taylor summary I average over all trials, since all of them are stored. Datos2 gets each subgroup's share of each arm's patients, Datos3 the outcome percent, N and both interval pairs, and Datos5 a "Total" row from the global fields. The PValueFisher table gets `calcularPorcPvalue(0.05)`. The logistic summary is different. It must only use trials that actually reached Datos1, because failed logistic trials are filtered out there. So I rebuild the list from the stored Sim column instead of using `trials` directly. RR and RRR come from the non-control group.

One edge case is a logistic run where no trial survives. Dividing by the count of stored trials then gives NaN. I should check how the caller behaves in that case rather than assume it. Another is tiny simulation counts. With one trial, both percentile indices fall to 0, which is still valid.

Tests should pin down four things. First, the simulated RR interval in Datos3 and Datos5 contains the theoretical RR reported in Datos7. Second, a 0.20 vs 0.10 design with 200 trials is significant in most trials, while equal arms rarely are. Third, a trial counts as failed only when no subgroup had events: one empty subgroup next to a normal one gives zero failures, and all-empty subgroups fail every trial. Fourth, for the logistic model, the Datos2 shares per variable value are checked against the inputs.